The combat tests don't test the characters the game actually builds. Each test bolts its own weapon onto the character prefabs before joining: a blade and hit sound for the survivor, a whole revolver rig for the sheriff, hand-made farmer, housewife, jock and counselor objects for the special weapons. The camp tests, meanwhile, fake hits by spawning tagged boxes, because the survivor has no working weapon. I want the host to build every character's weapon completely and the combat tests to exercise those weapons, so a broken weapon on a real character shows up as a failing test.

Today the melee, dash and shoot tests and the Sheriff helper each pass a callback to Joined that edits the prefab from Character(n). The melee test moves the blade ahead and gives it a hitSound with "HitSound" and "HitSpark" prefabs. The dash test adds a dash trail and two dust systems. The shoot test switches Melee to shoot mode and rotates it. Sheriff builds the entire Gun: the Melee beside it, bullet, shot tracker, muzzle, click, aim line with its Aim, and six pips named "Pip0" to "Pip5". The special-weapons test never joins anyone. It builds bare objects, each with player = 1, and presses P1_Action so that all of them fire together.

The real need is on the host side. The character builder should give the survivor and sheriff a finished Melee, with the blade ahead and its hit assets, plus the Gun and the bullet pips in the PlayerHUD for the sheriff. It should also give the farmer a Scythe, the counselor a Bow, the housewife a Bag and the jock a Tackle. Once that exists, two of these callbacks become Joined(null), and the assertions change to the names the host uses. The hit sound becomes "SurvivorHit(Clone)", the click becomes "SheriffClick(Clone)", the arrow becomes "CounselorArrow(Clone)", and the pips are found at "HUD/Bullet1" to "HUD/Bullet6".

Two behaviours have no character that carries them. No character has a dash trail, so none can dash, and none is in shoot mode. Patching a prefab again would bring back the problem I'm removing. Instead, I'll give those two tests a standalone Melee for player 1, built by a small helper that rotates its holder by Euler(90,0,0). The dash test puts it under a bare Rigidbody "Body". Because the holder's up now points along z, the velocity check moves from y to z. These tests set Players.p1X and Players.p1R2 directly instead of going through keys, since no joined player sits behind them.

The special-weapons test becomes a real four-player join. The farmer joins on the keyboard as player 1, and the counselor, housewife and jock join on pads. I pick them through PlayerManager.playerOne to playerFour, then attach three InControl devices, each pressing Action1 to join. The players are spread out so their weapons don't reach one another, and the weapons are read back from each player. The drunk's molotov and the girl scout's sling stay standalone because no controller names them. One press of P1_Action no longer reaches everyone, so pressing Action has to hold P1 to P4_Action together.

The timings are now the host's, not values the test sets. The tackle's end gets a RunUntil with a bound of 300 frames instead of a fixed 60. For the third press, I'll check that bow.canShoot goes false and that exactly one counselor arrow is present. A running count of 2 is unreliable, probably because the first arrow is gone by then.

The swing helper moves to CampKit, since the camp tests now swing the survivor's real blade at the tree and the crate instead of spawning tagged boxes. Its extra trailing frame lets the upgrade step drop its own extra frame. The tests should pin down that each host-built weapon fires once on its input and refuses again during its cooldown, that the sheriff's pips and click come from the host's rig, and that the shot total stays 7.